AI boats pick wander points in the wrong place. Each point is centred on half of the pivot's x and z rather than on the pivot itself. Cruise ships also never get their deeper waterline. The boats should roam around their pivot, and cruise ships should sit at the right depth.

In GetNewWavePoint the x and z coordinates start from pivot.position.x / 2 and pivot.position.z / 2. A random offset between half and the full width (or height) is then added with a random sign. This means the band of candidate points is centred on half the pivot's coordinates, so any pivot away from the origin pulls boats toward the origin. My own comment shows it: a pivot at x 100 gives a centre of 50. The fix is to drop the halving and keep the offset logic as it is. Then a pivot at 100 with width 200 yields -100..0 or 200..300, and I update the comment to match.

The y choice also tests gameManger.name for "AI Cruise Ship". The manager's name almost certainly never contains that string, so every boat gets -2. Checking the boat's own gameObject.name lets cruise ships get -7. A test should check that the returned x and z fall within the offset band measured from the unscaled pivot, and that a boat whose name contains "AI Cruise Ship" gets y of -7.